The dressup and selection panels each keep a field called `itemsToUnlock` that holds one `BaseItem`, the item the player just tapped. The plural name suggests a collection, and it doesn't match `InAppPurchases.itemToUnlock`, which it is copied into right before the watch-video popup opens. Anyone reading the click handlers has to stop and check whether a list is involved. The field should have a singular name that matches the purchase side in both panels. Nothing the player sees should change: tapping locked and unlocked items should behave exactly as it does now.

In the dressup panel, every clothing click handler follows the same pattern. That covers shirts, boy pants, girl pants, shoes, hats, dresses, and boy and girl outfits. Each handler looks up the tapped object's name in the right GameManager dictionary and stores the result in the private field `itemsToUnlock`. It then checks `isLocked` on the same dictionary entry. In the locked branch it copies the field into `Singleton<InAppPurchases>.Instance.itemToUnlock`, sets a label string and a texture loaded from a category-specific Resources folder, and pushes the WatchVideoPopUp state. The selection panel does the same thing for characters, using a key made of "Character" plus the clicked object's name. It then writes into `InAppPurchases.Instance.itemToUnlock`.

The problem is only the name. The field's declared type is a single `BaseItem`, and every handler assigns it exactly one dictionary value. The plural form is misleading, and it differs from the `itemToUnlock` name on InAppPurchases that it feeds. Renaming the field to `itemToUnlock` makes each handoff line read as the same concept on both sides. I am not changing types or logic.

I could also drop the field altogether. The value is used only within the same handler, so a local variable would do. That would be a bigger change, though, and the field might be read somewhere else in the dressup panel outside the handlers I'm touching. I'd need to check that first. A straight rename keeps the scope small and doesn't change the field's accessibility. In the dressup panel it stays an implicitly private field; in the selection panel it stays explicitly private. I'll also leave alone the habit of looking the dictionary up a second time for `isLocked` instead of reading it from the stored item. That's a separate cleanup.

Because the field is private in both classes, no other class can refer to it by this name. The only thing to watch is a reflection lookup or string-based reference to `itemsToUnlock`, and I should search the project for that before renaming. Private fields that are not serialized don't appear in the Unity inspector, so renaming shouldn't break any scene or prefab data. I should still confirm neither class marks the field with SerializeField. Every use in both panels has to be renamed together, meaning each assignment in the click handlers and each copy into InAppPurchases. If one is missed, that panel won't compile.

There are no real edge cases in behaviour. The dictionary lookups, lock checks, labels ("Shirt", "Pant", "Skirt", "Shoes", "Hat", "Dress", "Outfit", "Amber") and resource paths all stay as they are. One thing I notice and will leave alone is that the selection panel always loads "Characters/1" and labels the item "Amber" no matter which character was tapped. That's outside this rename.

To verify, the project should compile cleanly and a search for `itemsToUnlock` should find nothing. A play-mode check should then tap a locked item in several categories and a locked character, and confirm that InAppPurchases ends up holding the same `BaseItem` instance as the matching dictionary entry. Tapping an unlocked item should still take the unlocked branch exactly as before.